The helper that turns a dye's absorbance and extinction coefficient into a concentration is named as if it computes fluorescence. That misleads anyone reading the callers that fill the dye concentration boxes. The name and its local variable should say concentration. Behaviour must stay exactly the same.

Get_Fluorescence computes 10^7 divided by the extinction, then multiplies by the absorbance, and returns that as a float. Its doc comment already frames the result as a ratio, with the zero-extinction cases giving infinity or NaN. Every caller stores the result in a concentration variable: conc1 and conc2 in one class, and concentraion in the form, which then shows it in txtDye1_Concentration and txtDye2_Concentration. So the name is the only thing wrong. I rename the method to Get_DyeConcentration and the local sngFluorescence to sngConcentration. I leave the arithmetic and the float casts alone, so results stay bit-identical, including infinity and NaN when the extinction is 0.

Renaming is a breaking change for every call site, so I update the two calls in the calculation class, the two calls in the form, and the comment that names the old method. I also need to search the project for any other reference. Keeping a forwarding alias isn't worth it inside one codebase. A test should check that absorbance 0.5 over the documented extinction still gives the documented value, and that an extinction of 0 still gives infinity, or NaN when absorbance is also 0.